The converter breaks on three kinds of ordinary input. A path that does not exist, typed at the prompt or passed as an argument, is treated as a folder and gives no clear message. A JPEG with no EXIF data at all makes the tool fail when it writes the author or the focal length. At the focal length, lens F-number and crop-factor prompts, any non-empty text such as "abc" or "f2.8" is accepted as an answer. A missing path should give a clear error. JPEGs without EXIF should be processed like any other. The number prompts should ask again until the user types a number.

In the file-selection code, a single path that fails `File.Exists` goes straight to the folder branch, on the assumption that it is a folder. When the path is neither a file nor a folder, the user never learns the real cause. In the argument branch, `ib == 0` is likewise read as "a folder name was given". I'll add a `Directory.Exists` check after the file check. When both fail, `filelist` becomes empty and I print 【エラー】指定されたファイルまたはフォルダが存在しません。. I think an empty list is the better choice than aborting, because the code after this probably already handles an empty `filelist` for the "no JPEG in folder" case, and the interactive loop should simply ask for a folder name again. For the argument branch I add a condition ahead of the `ib == 0` case: `ib == 0 && ia == args.Length`, meaning nothing usable was found. The exact meaning of `ia` in that loop still needs a check, so that a real folder argument still reaches the old branch.

The EXIF crash has one cause in two places. System.Drawing offers no public `PropertyItem` constructor, so the code borrows `myPict.PropertyItems[ib-1]` as a template. `ib` ends at `PropertyItems.Length`. For a file with no items at all it is 0, and the index is -1. I could skip the write for such files, but then a file with no EXIF would never receive the author, copyright or focal length, and that is the point of the tool. Instead, when `ib == 0`, I'll build the item with `Activator.CreateInstance(typeof(PropertyItem), true)`. Its Id, Type, Len and Value are overwritten afterwards anyway. This is needed both in the general write path and in the `EXIF_Copyright == -1` branch.

For the prompts, each `do { ReadLine; RemoveBlank } while (ans == "")` loop only rejects empty lines, so "abc" leaks into later numeric handling. I'll loop on `!double.TryParse(ans, out _)` in all three places: focal length, F-number and the crop factor that gets written to exif.ini. The "-0" answer still parses as a double, so the `ans == "-0"` check after the loop keeps working. The empty answer also still fails the parse and is asked again, as before. Parsing uses the current culture, which probably needs a look on locales with a comma decimal separator. It also needs checking what `ReadLine` returning null at end of input does once the loop condition is a parse rather than a comparison with "".

Tests should run `noexif.jpg` next to a normal file and check that both get the author written and a final save each. A `missing.jpg` argument should print the new error. At the interactive prompt, a missing path after an empty folder should print the error and ask for the folder name once more.

At the number prompts, inputs such as "abc", "f2.8" and "x" placed before valid answers must be asked again without changing the skip and unknown counts. That shows a bad answer is neither taken as a value nor counted as a skip.